GameIntroScreen builds its lines in a list named msgList and then copies that reference into a second variable, retList, before continuing. Having two names for one list makes the method harder to follow. The method should use a single variable throughout, with its output unchanged.

Right now GameIntroScreen declares msgList. If mGameNumber >= 5 it fills the list with "Full Game" and a blank line. Otherwise it fills it with "Tutorial #" plus the number and a blank line. Then it assigns the same list to retList, and the later code works on retList. Both names point to one object, so the alias does nothing except make a reader wonder whether a copy is meant. I'll declare retList at the top and build it directly in both branches, then drop the alias.

Nothing else changes. The header strings, the blank line, the branch condition and the list handed to the rest of the method all stay the same. The rest of the method probably refers only to retList, but I still need to check that nothing below uses msgList. A test should confirm that the first two lines for a game number of 5 and above, and for 1 to 4, match what they were before.